The console test program hides what the driver tells its user. Error messages and acknowledgements end up only in the log. For example, a download refused by an active hardware lock shows no reason. A "set" always prints "set" even when the driver refuses the value, for instance a non-numeric entry for a numeric parameter. A non-numeric answer to a method's choice prompt crashes the program. I want the console to print the driver's user messages as they come. I want "set" to report whether the value was accepted or refused, with the status. A bad choice answer should be rejected and asked again, not end the session.

Today Main builds the CDeviceDriver and starts it without listening to anything the SDK module addresses to the user. CSDKModule's ErrorMessage and Acknowledge only log. The SDK module is getting a UserMessage event that fires from both of them. The console then only needs to hook Console.WriteLine onto driver.SDKModule.UserMessage before Start, so that messages raised during startup are also shown. Subscribing in the frame is a better fit than printing inside the module, because the tests attach their own handler to the same event.

For "set", the callback passed to SetValue currently ignores its status, and the program prints "set" no matter what. The device interaction layer now answers meErrorAbort when ToBytes throws a FormatException, so the status really means something now. I capture it in a local that starts at DD_APP_STATUS_SUCCESS and is assigned inside the callback before done() runs. After Wait returns, I print "set" on success or "refused: " plus the status otherwise. The local needs a starting value so the compiler accepts it, and success is the right default. The "copy" case keeps ignoring its status for now.

In the method dialog loop, int.Parse(answer) throws on anything non-numeric when the choices bit (visible & 0x01) is set. I parse with int.TryParse under the same conditions first. On failure I print "not a number" and continue, so the prompt is shown again, which matches how the abort branch continues. The existing if then passes the parsed choice to SetValue on METHODGUI_CHOICESRESULT. The condition is still evaluated twice, but it stays simple. The tests cover the driver side: a non-numeric Unit value is refused with meErrorAbort and leaves the cached "1001" in place, and a locked download delivers the hardware-lock text through UserMessage. The console changes just surface that behaviour.